The Security file keeps each user's password exactly as typed. It should keep a salted hash instead. Passwords saved before this must still work until they are next changed. Logging in and changing a password must behave as before. That includes the path where an expired password is renewed at login and the user is then logged straight in with the new one.

After an expired password is renewed at login, the code reads the new value back out of SecurityTable.Rows[idx]["Password"] and passes it to Core.myCore.Login. That works only because the change-password dialog writes the plain text into the row. Once the dialog stores a salted hash there, the read-back returns the hash. Login then compares a hash against a hash and fails, so the user who just renewed would be turned away. I can't compute the plain password from the row, so it has to come from the dialog itself. I'll have RenewPassword take a ref string and fill it from the dialog's new-password value, but only when the result is OK. On cancel the caller returns before ever using it.

The other caller, the change-password button, doesn't need the value. It passes a throwaway local. The dialog's old-password check must compare through the core's matcher rather than plain equality, and that matcher must still accept unprefixed legacy values.

Tests should pin down a few things. The stored value no longer contains the typed password. Login works with the new password but fails with the stored string. A following change is checked against the hash.